Restarting the UI from its own restart prompt is unreliable. When the application was started without a " -xml" argument, or with the argument quoted as "-xml", building the new command line fails and the restart never happens. The restart should work for every way the program can be launched: the configuration arguments are kept when present, and the new instance always receives the old process id. The shell also needs a Favorites menu with Save, Load and Delete, where Load and Delete list the favorites currently saved. The license-check request should go through the existing invalid-license handling.

Today the restart handler takes Environment.CommandLine and appends " -restartui:{pid}=pid", formatted with m_CultureInfo. It then calls commandLine.Remove(0, commandLine.IndexOf(" -xml")). The comment says the command line must contain " -xml", and nothing checks that it does. If the text is missing, IndexOf returns -1 and Remove throws ArgumentOutOfRangeException. Windows often quotes an argument when a shortcut or script passes it on. Then the text is ` "-xml"`, the plain search fails, and we hit the same exception. The form is never closed and the new process is never started.

I'll move the string handling into a small internal static method that takes the command line and the process id. That makes it testable without touching Process or Environment. The restart handler then only calls it, closes the form and starts the executable, in that order as before. Because the method is static it can't use the instance m_CultureInfo. The number only needs to come out as plain digits, so InvariantCulture is the right choice. The method searches for " -xml" first, then for the quoted form. If neither is found, it cuts at the last " -restartui:", which is the one we just appended. That way only the pid goes on and the executable path is still dropped. I considered returning just the pid argument directly in that case. Cutting at the appended marker keeps a single code path and a single Remove call.

On edge cases, the quoted search keeps the leading space and the opening quote, so "app.exe" "-xml" cfg.xml becomes ` "-xml" cfg.xml -restartui:1234=pid`. Using LastIndexOf for the fallback matters. A command line from an earlier restart already carries a -restartui argument, and the search must find the one just appended, not the older one.

Separately, the shell gains a Favorites menu. The Save item opens a CreateFavoriteDialog through _rootWorkItem.SmartParts.AddNew, the same way the CSV dialog is opened. The Load and Delete submenus are rebuilt in DropDownOpening, so they always reflect the current names from _presenter.FavoriteManager.FavoriteNames. Each entry's handler reads the name from the clicked ToolStripItem's Text rather than capturing the foreach variable. With this compiler's closure semantics, the captured variable would likely point every item at the last name. Both submenus are disabled when they have no entries. The menu items and the DropDownOpening event still need wiring in the designer file. I also still need to check that the presenter exposes FavoriteManager and that LoadFavorite and DeleteFavorite exist with string parameters.

The ShowLicenseCheckDialog subscription will call OnLicenseInvalide instead of showing _licenseCheckDialog itself, so both entry points share one handler. With that, and with the favorites types living elsewhere, the Library.Managers and PDPServiceCommon usings are probably no longer needed in this file. I'll drop them and let the build confirm.

Tests should target the new static method directly, which may need InternalsVisibleTo for the test assembly. I'll cover a quoted executable followed by -xml and a file, expecting exactly " -xml cfg.xml -restartui:1234=pid". I'll cover the quoted "-xml" form, a command line with no -xml at all (expecting only " -restartui:1234=pid"), and an input that already holds an older -restartui with no -xml. No case should throw. For the menu, a UI test could check that opening Favorites with no saved favorites leaves Load and Delete disabled.